Opening an old page file that holds a phrase predictor gives the wrong result. The button it wraps has no type of its own, and it comes in as a word predictor when it should come in as a phrase predictor. Users who import older pages lose the phrase behaviour without any warning. Old phrase predictor pages should open as phrase predictors, and a test should guard this.

In the old-format loader, the branch for the phrase form unwraps the nested predictor node and hands it to LoadOldPredictor. The button type it passes there is ButtonType.WordPredictor, probably copied from the word-predictor branch next to it. Old buttons under a phraseP﻿redictor element carry no buttonType of their own, so the type passed in is most likely what they end up with, and every legacy phrase predictor turns into a word predictor. The fix is to pass ButtonType.PhrasePredictor in that one call. The null return for a phrase node that has no predictor child stays as it is. I still need to check whether LoadOldPredictor uses the type it is given anywhere else, but changing the argument at the call site is the smallest fix and leaves the word branch alone.

For the test, I'd rather not hand-write legacy XML, because that can drift from what the loader really expects. Instead I save a new page with a single plain Button and then edit the document into the old shape. I drop the buttonType child, swap the button for a phrasePredictor element, and put the button inside a predictor child of it. Then I bring it in through PageImportAndOpen. The test pins down that the page has exactly one child, that the child is a Button, and that its ButtonType is PhrasePredictor.